Looking up the children of a storage key must return only the objects that sit under that key: for "12", the keys under "12/" and never those under "120/…". This has to hold however the caller writes the key, with or without a trailing slash.

Today `ListKeys` passes its `prefix` argument to `ListObjectsV2Request` exactly as given. S3 matches prefixes as plain strings, so a prefix of "12" also picks up "120/…". The `withChildren` path avoids this only because the caller trims the key and appends "/" itself. The check therefore lives in the wrong place: any other caller that passes a bare key would quietly pull in objects from a sibling key. I want the helper to own that rule rather than trust each caller to remember it.

I'll have `ListKeys` take the parent key and build the prefix itself with `TrimEnd('/') + "/"`. I'll rename the parameter and add a comment so the meaning is clear, and the `withChildren` caller will pass the key as is. A trailing slash, or several, collapses to one. An empty key would become "/", which probably needs a look if such a call is possible. Any other callers still need checking, since a caller that already appends "/" is harmless now but no longer needs to. A test should cover keys "12/a" and "120/b", asking for "12" and for "12/", and expect only "12/a" each time.